When a tool is renamed, its property handler reports the change to listeners as a tool-type event, not as a name change. Anything listening cannot tell a rename from a real tool-type change, so it cannot react to a rename correctly, for example by re-keying the tool under its new name using the old name that is passed along. Renames should raise a distinct tool-name event. The event arguments should also be built from the event kind itself rather than a bare integer, so a wrong or mismatched event code is harder to pass by accident.

The property-change switch in this tool handles each incoming change. When the tool name changes, it saves the current `ToolName` into `temp`, assigns the new value, and raises `ToolEventArgs((int)ToolEvents.TOOL_TYPE_EVENT, temp)`. The payload is right: listeners need the old name to find the tool. The event kind is wrong. A listener that switches on the event code sees a tool-type event and has no reliable way to know that this one means "renamed from `temp`". The fix for the behaviour is to raise `ToolEvents.TOOLNAME` in that branch and keep `temp` as the payload.

Every other branch builds its event the same way, casting the enum to `int` before handing it to `ToolEventArgs`. That covers `PARAM_HASH_TABLE_EVENT` for edge variation, tipoCalibre, tolerance, the min and max distances, both thresholds and direction, `TOOL_TYPE_DISTVALUECALCULATION` for `AUTO`, and `PORTS` for adding and removing inputs. The cast means nothing checks the code's type: any integer is accepted. I want all of these calls to pass the `ToolEvents` value directly. `ToolEventArgs` probably needs a constructor that takes the enum for this to compile, and I still need to look at how it stores the code and what its consumers read back. Dropping the cast at every call site in the same pass keeps the file consistent, so nobody copies the old pattern into a new branch.

I am not adding a separate rename callback or a special-case payload, such as a tuple of old and new names. The existing event pipeline already carries a kind and an object, and the old name alone is enough because the tool's `ToolName` already holds the new one when the event fires. A dedicated event kind is the smallest change that makes renames distinguishable.

This is not confined to one tool. A sibling tool's handler has the same rename branch raising `TOOL_TYPE_EVENT` with the old name, and the same casted `PARAM_HASH_TABLE_EVENT`, `AUTO` and distance calls. It has to get the identical treatment, or the two tools will report renames differently. More importantly, whatever consumes these events and currently treats `TOOL_TYPE_EVENT` as a possible rename needs a look. After this, renames arrive only as `TOOLNAME`, and a listener not updated for it will silently ignore them. If `TOOLNAME` does not yet exist in `ToolEvents`, it has to be added there.

Some details stay unchanged, and I should not disturb them. The rename only fires inside its existing guard. `edgeVariation` and tipoCalibre only raise events when the value actually differs. Tolerance, the distances and the thresholds raise unconditionally. `AUTO` changes no field and passes `null`, and the port changes pass `null` as well. Two branches both update tipoCalibre, which looks odd, but that is outside this task.

A test should set the name property on a tool and assert three things: exactly one event is raised, its kind is `TOOLNAME`, and its payload is the previous name. A second check should confirm that a rename no longer produces `TOOL_TYPE_EVENT`. Spot checks should pin the codes that are not meant to change: a threshold or distance change still yields `PARAM_HASH_TABLE_EVENT` carrying the new value, `AUTO` still yields `TOOL_TYPE_DISTVALUECALCULATION` with a null payload, and adding or removing an input still yields `PORTS`. Running the same rename test against the sibling tool would catch the two drifting apart again.